When a VE Drive tree node is expanded, its loading finishes on a background thread. The code that collapses an empty node, clears IsProcessing and raises IsExpanded can therefore run before the loaded children reach the tree, or race with them. Expanding should reliably show the children, or collapse only when the node really is empty, with the UI updated on the UI thread.

Today, expanding the node clears Children and calls _loadQueryList.BeginInvoke. The completion lambda runs on a thread-pool thread. It checks whether anything was loaded, collapses the node if it is empty, sets IsProcessing to false and raises OnPropertyChanged("IsExpanded"). The children themselves probably arrive through the dispatcher. If so, the emptiness check can run before they are added, so a node with results collapses. It also raises property changes off the UI thread. Blocking on the async result, or locking Children, would not fix the ordering.

My plan is to wrap the completion body in ServiceLocator.Dispatcher.BeginInvoke. It then queues behind the child additions and runs on the UI thread. This relies on the dispatcher running items in FIFO order. That holds if the children are posted through the same dispatcher at normal priority, which still needs a check. A test should expand a branch, wait until IsProcessing is false, and then assert that the children are present and IsExpanded stays true. A second test should check that an empty branch collapses.